The four carry-logic instructions (ORL C, bit; ORL C, /bit; ANL C, bit; ANL C, /bit) are handled in four near-identical blocks that differ only in whether the bit is inverted and whether it is ORed or ANDed into carry. I want one shared handler with unchanged behaviour, and the bit-operation test should also exercise ORL C, bit.

Today each of the four opcodes, 0x72, 0xA0, 0x82 and 0xB0, has its own case. Each one fetches the bit address, reads it with GetBit, optionally negates it, and combines it with Flag(PSW.CY) using | or &. Keeping four copies means a fix to one can easily miss the others. I want to stack the four labels on one case. The inversion then becomes an XOR of the bit with whether op is 0xA0 or 0xB0, and a second bool picks OR for 0x72 and 0xA0, AND otherwise. I could decode these choices from opcode bit patterns instead, but comparing op against the explicit values is clearer and can't be misread.

Each path still does exactly one Fetch and one GetBit, so operand consumption and bit addressing don't change. The existing test BitOperationsReachRamAndSfrBits covers ANL C, /bit but never ORL C, bit. I'll replace its CPL C with ORL C, 00h. At that point carry is 0 and bit 00h is set, so the result should probably match what CPL C produced and the existing assertions should still hold.